The update helper leaks registry handles. Three methods open the LanbetecAssistant Settings subkey under the current user, and although the parent key is disposed, the subkey handle is never closed, including on the early-return paths. Separately, when no updater executable path is available, the launch routine still tries to start a process with it and fails. The helper should release every key it opens and, when there is no updater, just return the update-info result.

CheckUpdateInfo, ClearUpdateInfo and GetRecentStartupTime all use the same pattern. They open the current-user root in a using block, then assign the result of CommonUtil.RegOpenSubKey for the Settings path to a plain local, ass_key. Only r_key is disposed. When ass_key is non-null, its handle stays open until finalization. The early returns on null are harmless, but every successful path leaks a handle, and these methods run at startup and around updates.

The simplest fix is to stack a second using statement for ass_key directly under the first, sharing one body. A using over a null reference is legal in C#: Dispose is skipped, so the existing null checks and early returns keep their meaning and keep the same return values (false, nothing, and DateTime.Now.AddMonths(-1)). I prefer this to explicit Close calls or try/finally because it covers every exit from the block without touching the logic inside.

In the launch routine, CheckUpdateInfo is read before the updater starts. Then a ProcessStartInfo is built from updateExe. If updateExe is null, that construction or Start probably throws. I'll return the already-computed result right after CheckUpdateInfo when updateExe is null, so the caller still learns about pending update info. Whatever produces updateExe may need a look to confirm null is how "no updater" is signalled. A test should cover three things: with the Settings key missing, each method returns its default; with updateExe null, the launch method returns CheckUpdateInfo's value without throwing; and repeated calls don't accumulate open handles.